The order-entry code reads its state through two styles at once. In one place it calls getter methods such as GetOrderTypeId() and GetAccountId() on the order processor. In another it reads the same values as properties, such as OrderType and AccountName. The account-data readiness check is likewise called by several different names across panels. The order-entry quote and VWAP code in this file should read order type and account through the property-style members that the rest of the code is moving to. The aim is one consistent surface, so callers stop disagreeing about which accessor to use. Displayed values must not change.

Today the VWAP update decides whether to show figures by calling _orderProcessor.GetOrderTypeId(). If the kind is neither OrderTypeMarket nor a limit kind according to OrderTypes.OrderStatusMapper.IsLimitOrderType, it blanks all three labels with "-". It also blanks them when the entry mode is Disabled. When figures are shown, it picks the target account by checking _isCompact, whether _orderProcessor.GetAccountId() is non-empty, and whether _account is null. Any of those sends it to the current user's primary account. The quote-price update uses the identical account rule, and the comment says it has to.

The need is consistency rather than a behaviour fault. Elsewhere the same kind of state is being read as properties. The order-entry state now exposes OrderType, ProductType and TimeInForce. Account data exposes IsReady and AccountGroups, and group limits become Minimum and Maximum. This file still uses the getter-method forms, so it should move to OrderType and AccountName on the processor. The old names will probably go away as the other files are switched over.

I am choosing a straight accessor swap rather than caching the order type in a local once per update. The rename should stay mechanical so the displayed numbers provably cannot move. The limit check is evaluated three times in the VWAP block: once for the ask, once for the bid, and once to decide the swap. Hoisting it would be tidy, but it is a separate change. I also want to be sure OrderType returns the same integer id that GetOrderTypeId() returned. If it returned an enum or a different code, the comparison against OrderTypeMarket and the IsLimitOrderType call would quietly change meaning. That needs a look at the processor's declaration. The same care applies to AccountName. The old call was named GetAccountId, so I must confirm the property is empty in exactly the cases where the id was empty. Otherwise the choice between the primary account and the local _account would flip.

Both account-selection sites must change together: the VWAP block and the quote-price block near the N_AText defaults. If only one switched and the two accessors ever disagreed, the bid/ask quote row and the VWAP row could price against different accounts. The existing comment explicitly forbids that.

For edge cases, the Disabled-mode early return and the "-" fallback stay as they are. The limit path still prices each side from the opposite book, capped at _lastDisplayData.LimitPrice with the side flag, and then swaps the ask and bid back. The market path still walks its own side uncapped. None of that logic is touched. Compact mode and a null _account still force the primary account.

Tests should cover four things. Market, limit, and an unsupported kind should each produce the expected label content, with "-" for the unsupported kind. A limit order should still show the swapped ask and bid values. With an account name set on the processor, both the quote row and the VWAP row should resolve to the primary account. With it empty and a local account present, both should use the local one.